The delivery dispatch side has no way to ask which orders are out with particular drivers. To settle up with or track a group of drivers, the caller needs every non-deleted delivery order of the logged-in branch assigned to any of those drivers. Each order must come with its delivery record and driver, plus its table, client and operation. It must also be possible to narrow the list to deliveries dispatched from today on. The orders should come back oldest first, so drivers' routes and cash can be reconciled without loading each order separately.

The existing listings in this BLL class each build a MovimentoDAL query from the same pieces: a select of allFields for each joined table, SqlJoin clauses, SqlFilter conditions and SqlDbParameter values. None of them starts from the driver. I need a listing keyed on a set of driver ides, because the dispatch screen works with several drivers at once. It also has to return the delivery and its driver already filled in, so the screen does not go back to the database for every row.

The query starts from the movement. The delivery is joined with an INNER join, since only orders that actually have a delivery matter here. From the delivery I join the driver, and I add LEFT joins for the table (Movimento_Mesa), the client (Cli_For) and the operation, which may be absent. The driver join is written as LEFT, but the where clause filters on DeliveryDR.Entregador__Ide with inForGuid, so in practice only rows with one of the requested drivers survive. Alongside that sit the usual two conditions: the status must not equal DELETED, and Filial__Codigo must equal the logged-in branch from Entity.Login.get.Filial.Codigo. Ordering is by the movement's Data, oldest first. I guard that with ?? "" in the same way the other listings do.

For the "only today" case I take a bool and do not take a date range. The screen only needs two states, and a range would force every caller to compute boundaries. When the flag is set, I append a greaterEqualOnlyDate condition on DeliveryDR.Data with DateTime.Now.Date as a SqlDbType.Date parameter. That means "dispatched from today on", compared on the date part only. The filter is on the delivery's date, not on the movement's date, because an order taken yesterday but sent out today should still appear.

To read the rows I reuse listJoinForPedidosEmEspera. It already maps a movement with its table, client, delivery, driver and operation, and writing another reader for the same column set would only duplicate the mapping. This is a dependency I have to verify: that reader must fill DeliveryDR.EntregadorDR from the selected columns and must tolerate nulls from the LEFT joins. It also ties this listing to that reader's column expectations, so the select order has to match what it reads.

There are edge cases. An empty list of drivers probably makes inForGuid emit an empty IN clause, which may be invalid SQL or may simply match nothing. I need to check what inForGuid does with an empty list, or the callers should skip the call when no driver is selected. Using DateTime.Now ties the cut-off to the server clock. Because the branch comes from the login, this must not be called before a login exists.

A test should cover these points:
- only the requested drivers' orders come back;
- deleted movements and other branches are excluded;
- with the flag set, a delivery dated yesterday is dropped and one dated today is kept;
- without the flag, both appear;
- every returned movement has its Delivery and Entregador populated;
- the order follows Data ascending.

The test should also check how the method behaves with an empty driver list.